The example game's screens draw every title at the same size as ordinary text, so the headings of About, Options, the profile screens, foe and game selection, end of game and win screens do not stand out, and they do not follow the title size the UI library offers. The options screen also has a fixed area for its rows, so once there are more options than fit, the extra rows spill out or cannot be reached. Titles should be drawn at the library's title size, and the option rows should scroll inside their area with a scrollbar beside them.

Today the scene builder makes every title with the plain text helper, the same call used for labels and keys: the About title, the Options title, the new, edit and select profile titles, the foe select, game select and end game titles, and the win title. Nothing marks these as titles, so they get the body text size. The options screen puts a rows rectangle at 0,100 to 800,510 straight under the options root, with a VerticalLayoutGroup spaced 4 apart. Each row template is 50 tall, with the label out to 560, the minus button at 580–680 and the plus button at 700–800. Nothing clips or scrolls that rectangle, so a long option list simply runs past it.

For the titles, I would rather not set a font size on each Text by hand. The library has a sizer that picks its size by role, and the title size probably comes from the shared UI sizes, so a title made that way follows any change to those sizes. I'll add a small heading helper next to the text helper in the shared UI builder. It makes the text as before and attaches UiTextSizer set to the title size, and every title call here switches to it with the same coordinates. Keys, names and information lines stay as plain text. The main object also gets a FontSize component. I expect that is what keeps the sizes up to date for the game scene, but I should check what it reads before relying on it.

For the options, the rows need a viewport. I'll make a "view" rectangle at 0,100 to 760,510 under the options root. Beside it goes a Scrollbar in its own rectangle at 770 to 800 over the same height, running TopToBottom. The view gets the project's MyScrollRect with that scrollbar wired in. The rows move inside the view at 0,0 to 760,410, which is the view's full height of 510 minus 100. Because the usable width drops from 800 to 760, the row template has to shrink to match. The label now ends at 540, the minus button sits at 560–640 and the plus button at 660–740, so everything stays inside 760 and clear of the bar. The okay and cancel buttons stay where they are.

Using MyScrollRect rather than a bare ScrollRect follows what the project already seems to use. I still need to check that it takes its content from the rows child and that it clips. If it does not clip, overflowing rows would still draw outside the view even though they can be scrolled. With few options the content should fit, and the scrollbar should show nothing to scroll. I also need to see how the rows rectangle grows as rows are added. If the layout group does not resize it, the scroll range will stay fixed at the view's height.

Other parts move alongside this. The heading helper lives in the shared UI builder. There is also a new controls scene with its own driver, chosen with a --scene controls argument, which uses scrolled lists and the option GUI separately. This file only needs the heading helper and the scroll component to exist.

A test should check that each title Text on these screens carries the sizer set to the title size, while neighbouring keys do not. It should also check that the option rows sit under a view that has a scroll rect linked to a TopToBottom scrollbar. With more options than fit, the later rows should be reachable by scrolling. Finally, a row's label and both buttons should lie within the 760 width.